The PST loading and tree-building code in the merge form uses vague or misleading local and field names. Examples are myNodes for the node that was just created, sKey for a parent key, entry, treeNode and myNewSubFolders. The public helper CheckallChildNodes also has inconsistent casing. The split form and the main form already share this code's shape, so the same things carry different names in each, and the code is harder to read and maintain. The wanted outcome is clear, consistent names across all three forms, with behaviour left exactly as it is. Tests that call the checkbox helper must still compile.

Right now fileAdding loops over globalVarIGN.pstFiles and collects every file that is not yet a top-level node in fldrList. For each of those files it opens a PersonalStorage and adds a file node to hideTree. It sets nodeTag, calls SearchAndAdd for the root folder, then passes the root's subfolders to addFolder. addFolder works out a key for each folder from RetrieveFullPath, picks an image by display name or by keywords in the path, and recurses into subfolders. SearchAndAdd and its sibling create the node, store it in the field myNodes, and set its Tag and Checked. None of this logic is wrong. The names are the problem. myNodes holds one node, not a collection. sKey is really the key of the parent node that SearchAndAdd looks up. folderItemCnt is an abbreviation, and CheckallChildNodes breaks PascalCase.

The same pattern is repeated in the split form and the main form, and those are getting the same clean-up: fileNode, pstStorage, subFolderCollection, parentKey and newNode. I want this file to use the same vocabulary so a reader can move between the forms without translating. So the field becomes newNode, the loop variable becomes file, and the local file-level node becomes fileNode. The subfolder collection becomes subFolderCollection, the key becomes parentKey, and the count becomes itemCount. In addFolder, folderInfoCollectionSub is used only once, so I will pass folderInfo.GetSubFolders() straight into the recursive call. The comment about filePath passing through unchanged stays next to that call.

I keep this to a rename and do not restructure anything. The code has an obvious pull toward folding the long image-selection chain into a table, or making nodeTag a parameter instead of a shared field. The header comment already warns that nodeTag must be set before each call. Either of those changes alters behaviour, and the chain's order matters: a folder under a "Calendar" folder gets the calendar image because the Contains checks run in sequence. Reordering would risk that. Keeping nodeTag and newNode as fields also keeps the DoEvents re-entrancy behaviour exactly as it is today.

Edge cases are about not changing evaluation order or side effects. Inlining GetSubFolders() still calls it only when HasSubFolders is true, just as before. The "^" handling in SearchAndAdd must still strip the count with the same Substring and Replace and build the same " (n)" text; only the local's name changes. The string keys, image indexes and the fileName + "\\" + DisplayName key format stay exactly as they are, because the later lookups by key rely on them.

CheckAllChildNodes is public static, so renaming it reaches beyond this file. fldrList_AfterCheck calls it, and so do its own recursive call and the comments that name it. The tests call FormMerge.CheckallChildNodes and FormSplit.CheckallChildNodes, so both test call sites have to be updated in the same change. I should also search the project for any other callers, such as designer code or the main form, before renaming. The split form's version gets the same name so the two stay in step.

Since behaviour is meant to stay the same, the existing tests are the main check. The test that unchecks each file node and calls CheckAllChildNodes with false should still leave every descendant unchecked. A test that loads a PST into hideTree should still produce the same keys, texts (including the item-count suffix), image indexes and tags as before. If those pass unchanged apart from the method name, the rename is sound.